When a batch event such as "stock cleared" is logged against the parts tables, reading the change back reports it as an ordinary general-info or stock-quantity change, so the batch meaning is lost and downstream sync does the wrong thing. Batch events should keep their batch type. Also, when reading a change record fails, the partly-filled record currently looks usable; it should be marked as carrying no useful information.

In the record reader, the switch on the log `type` sets `p.Prt_TypeOfChange` unconditionally: GeneralInfo for "mparts" and "mparts_perloc", StockQuantity for "mparts_stock" and "mparts_serial". That runs no matter what event number was logged, so a batch event logged under "mparts" is overwritten with GeneralInfo. The batch type is probably set from `eventnumber` earlier in the method, and the switch simply clobbers it. The numbering seems to keep ordinary change kinds at 10 or below and batch kinds above that, so I'll guard each of the four assignments with `eventnumber <= 10` and leave the part-number reads alone. I'd rather keep the per-type defaults than drop them, because ordinary events still rely on the table name to say what kind of change it was. I should confirm that every batch value in `Part_TypeOfChange` really sits above 10, or this boundary will misfire.

The empty `catch (Exception)` currently swallows failures and returns `p` as though it were good. Setting `p.HasValuableInfo = false` there lets callers skip it without changing the return path. A test should log a `Batch_StockCleared` event on "mparts" for location "Main", read it with `Parts_Get`, and check that the type stays `Batch_StockCleared` and that `BatchField1` is "Main".